The block that totals a detail column for the bottom summary row keeps its running sum in a local with a meaningless name. Anyone reading or fixing the totals logic has to work out what that value is. The variable should have a name that says it holds the column's sum. Nothing the code computes or displays may change.

When ss999999 is not the sentinel value from szs29pLHAL(8186), the code walks every row of dt_DetailData. For each row it converts the cell in column ss999999 with Convert.ToDouble and adds it to the accumulator. A failed conversion is swallowed by the empty catch, so that cell is skipped. The total is turned into a string with ToString and passed through DecmailToString into ss11111. If the bottom-data row asks for a precision, the value is then rounded with Math_Round and padded with Double_Zero. The only thing wrong here is that the accumulator, sdfsadsad, says nothing about what it holds, so I am renaming it to Column_Sum.

I am keeping this to the one rename. The neighbouring names ss999999 and ss11111 are just as unclear, and the try/catch could become a TryParse, but either change widens the scope. Swapping the parsing could also change which cells count toward the total, or how the total is formatted. The variable is local to this block, so only its declaration, the addition inside the loop and the DecmailToString call need the new name. I still need to check that nothing else in the enclosing scope already declares Column_Sum, because a clash would fail to compile. A test should confirm that a column of mixed numeric and non-numeric cells still sums only the numeric ones. It should also confirm the total is rounded and formatted exactly as before.